When a .dcmva file is opened, each view is reopened in turn. Opening a later view rearranges the windows, and this changes the magnification of views that were already restored. Every restored view should keep exactly the magnification stored in the file.

The loader reads the .dcmva file line by line and passes each line after the header to setAllOneLine. Opening each view probably triggers the MDI layout to rearrange the child windows. Each resize calls adjPosMag, which rescales position and magnification to fit the new window size. So a view restored early is rescaled when a later view is opened. adjPosMag already skips this rescale when frmMdi.isPlaying is set. I want the same kind of guard for the time the .dcmva is being applied.

I'll add a private m_isRunDcmva field on the MDI form and expose it through a read-only isRunDcmva property. Then adjPosMag returns early when isPlaying or isRunDcmva is true. The flag is set just before the read loop. It is cleared in a finally block, so an exception cannot leave it stuck. If it stayed stuck, later resizes would silently stop adjusting magnification.

A test should open a .dcmva that holds several views and check that every view keeps its stored magnification. It should also check that an ordinary window resize afterwards still rescales, and that it does so after a load that failed too.